On the heavy bike endless run, a kick clicked in the editor with an empty stamina bar should only bring up the purchase prompt. Instead the rider is left marked as attacking. Punch and kick resets should also clear the opponent-crashed flag reliably.

In the editor branch of OnGUI, a click sets both leftAttackbool and isAttacking to true at once. That happens even when the stamina bar is empty and the purchase texture is showing instead of a kick. As a result, isAttacking stays true, and the rider probably never settles back into the "race" clip. I want that branch to set only leftAttackbool, so that isAttacking is raised by whatever path actually starts a kick, the same way touch input works.

punchOn and attackOn clear opponentCrashedonce through the scoreOnAttack field. That field is probably an instance that is not always assigned. The flag appears to be static on the score type, so I'll reach it through the type. Inside this class, score is the static int field, so I have to write it as global::score. A test should click with no stamina left in editor mode, then check that the purchase prompt shows, that isAttacking is false, and that the "race" clip resumes.